When a status field is null, the XML serialisation of the status block outputs only a closing tag, such as `</StatusTekst>`. The resulting fragment is not well-formed, so any XML parser reading it fails. Each null field should instead produce a valid empty element, with field order and count unchanged.

Right now the status string builder writes a full element for each non-null field among `_CommunicatieStatus`, `_StatusTekst`, `_UitgebreideStatus` and `_Transactiestatus`. For a null field it appends a lone closing tag. That keeps one entry per field in a fixed order. But the closing tag has no matching opener, so wrapping the string in a root element and parsing it breaks as soon as any field is null. The simplest fix is to write a self-closing empty element like `<StatusTekst/>`. That keeps the entry, its position and its tag name, and it stays balanced. I prefer this over dropping the element entirely, because consumers probably rely on the fixed field sequence.

The same pattern appears in many sibling classes in `OBRIFEN`, and one of them also covers `AgendaStatus`. They all need the same edit, and any comments that describe the closing-tag behaviour need updating too. A test should set each field to null in turn, parse the output inside a wrapper element, and check that it loads, keeps four entries in order, and leaves the null ones empty.